Two mushroom bounce problems need fixing. The bounce duration is worked out as if the player travels through the world origin, not along the real arc through the mushroom's midpoint to its exit. So the timing is wrong whenever the level is not laid out around the origin. Separately, a cloud placed over a mushroom after the level has loaded can stay marked as played and "over the mushroom" after a left page flip. The flip should reset it. Both should behave correctly wherever things sit in the level.

Right now `Mushroom` computes `mBounceTime` from the pad position, `virtualApex` and the exit point. `virtualApex` is never assigned, so it stays at the world origin, and the time comes from pad-to-origin plus origin-to-exit. The existing test even pins this, asserting magnitudes of (-3, 1, -4) and (-8, 1.5, -2) over 12. The path the tween follows already runs through `mActiveMidpoint` and then the exit; the test checks `path[1..]` against those two points. Passing the midpoint into `evaluateBounceTime` makes the time match the distance actually travelled. I could assign `virtualApex` somewhere, but that would just duplicate the midpoint. The test then expects (3, 3, 1) plus (2, 2.5, 1) over 12.

At the end of the bounce, `resetActiveTrigger()` is called directly. It is a coroutine, so none of its body runs. It has to go through `StartCoroutine`.

For the cloud, I build a `CloudSlider` after the level has come in, so it never creates its trigger. The reset on a left flip probably assumes that trigger exists. I still need to look at `CloudSlider` and make sure the reset works without it. The new test runs until `overMushroom` is true, then holds Omni-Use with Mouse X=-1 for 0.1 and runs 0.04 more. It then asserts that the page is left-flipped and `cloud.played` is false, and that one step later `overMushroom` is false, with nothing logged.